The IDE's output log pad still registers its console listeners with runtime console and listener type names that the runtime no longer uses. Because of this the pad no longer builds against the current runtime. It needs to be brought up to date so that standard program output and compiler error output keep appearing in the log as they do today.

At the moment the pad calls AddConsoleListener twice. In its constructor it registers ConsoleTypes.Standard with ConsoleListenerTypes.StandardWriteLine, and that listener stays for the pad's lifetime. Later, after any clear, it registers ConsoleTypes.Compiler with StandardWriteLine so that new compiler output is not wiped. The runtime's enums have probably been renamed. The other IDE code I'm updating in the same pass moves to ConsoleTypes.Output and ConsoleListenerTypes.IDE. So standard output maps to Output, compiler diagnostics map to Error, and the listener kind becomes IDE. I keep the pad's registration order and timing unchanged, so the clear-then-register behaviour still holds.

Elsewhere, the debugger's launch and exit paths must add and remove their listener on ConsoleTypes.Output, so adds and removes stay paired. I still need to check one thing: now that the pad and the launched-process listener both attach to Output, output should not show up twice in the log. A test should confirm three things. A program's standard output reaches the log. Compiler errors appear after a clear. Running a program leaves no stale listener behind.